Payslip employee lists can show the same employee more than once for non-yearly payslips, depending on the payslip type. The list should have one row per employee per period that actually matters for the chosen payslip type. The data readers behind these lists are also never closed, which can tie up database connections when reports are run repeatedly. They should be released once the list is built.

The non-yearly branch of the employee query builds a "select distinct" over the employee columns plus both DaysSal.paidin and DaysSal.mnth_year. The loop afterwards reads only one of them. Because distinct applies to every selected column, an employee whose rows share one value but differ in the other probably comes back as several rows, even though the loop treats them as the same period. So I will select just the column the loop reads. That is mnth_year when GetSupplementaryPayslipData is set and PayslipType is 2 or 3, and paidin in every other case. The condition has to match the loop's own choice exactly. I still need to check the loop's test and confirm it uses the same flag and the same two type values. If they disagree, the loop would ask for a column the query no longer returns. I am keeping the yearly branch as it is.

Both methods also assign the result of objDB.ExecReader to a plain local and never dispose it. I will wrap each reader in a using statement so it closes even if the read loop throws. The existing null check can stay inside the using block. A test should check that an employee with several mnth_year values under one paidin period, and the reverse case, comes back once for each payslip type. It should also check that the reader is closed after the method returns.